The generated Market Management Bulk Action controllers in the administration project no longer build against the current contracts and models. Type names are ambiguous, some member types don't line up, and some enum members are stale. The controllers need to compile again so the page works.

In this controller, both GetPreviousContextUrl and GetClosePreviousContextUrl return this.Model.PreviousContextUrl directly as a UrlValueWrapper. The model property's declared type probably no longer converts to UrlValueWrapper implicitly, so I'll add an explicit cast to UrlValueWrapper in both places. I'm choosing a cast over changing the method return types because callers expect UrlValueWrapper. AdministrationServiceClient is probably ambiguous now, because several namespaces are imported. I'll resolve it with a using alias pointing at the ManagementConsole administration contracts rather than qualifying every use.

The sibling generated files have the same kind of breakage. They need fully qualified MarketSearchOrderParamDataContract parameters, the CodeASC/CodeDESC and NameASC/NameDESC members, and the Default perspective instead of Initial. Remaining results should be matched on it.Value.Id.Value, and unused usings should go. One check for the cast: I need to confirm that PreviousContextUrl's runtime type really is a UrlValueWrapper, or the cast will throw. A test should open the page and follow the previous/close context URL.